The PDA controllers have picked up naming noise that makes them harder to read and maintain. In the inbound-bill controller, the delete action's return object is misspelled (`resut`). There are locals that are assigned and never read. One region header is mislabelled "中央领取补货助手", but the actions under it (starting with `InAssitList`) are the auxiliary-material arrival list. Related controllers have the same kind of trouble: variables named after their own types, and names that don't match what they hold. The code should read clearly, with no change in behaviour, JSON shape or stored-procedure calls.

In `DeleteTempINBill_D`, the `SPReturnInfo` is created as `resut`. Its `Info` and `Status` are filled in both the new-mode and traditional branches. In the catch block, `PDA_Common_Tips_DeleteFailed` is prefixed onto whatever `Info` already holds, and `Status` is set to "1". The object is then returned as JSON. Renaming it to `result` touches only the local identifier. The serialized property names come from `SPReturnInfo`, so the JSON the PDA pages read stays the same. The catch path still concatenates onto `result.Info`, so I keep that ordering exactly.

There are also two dead locals. In the SN lookup, `SNInfo snmodel` is constructed and never used. In the save action, `ss` is assigned from `save.P_return_Value.ToString()`, but the branch that follows calls `ToString()` again rather than reading `ss`. Dropping both is safe as far as the method bodies go. The `SNInfo` constructor might have side effects, though that seems unlikely, and I'd want a quick look before relying on that. The `#region` label under which `InAssitList` sits describes the wrong feature, so I'm relabelling it to match the arrival-list actions.

I'm keeping this pass purely local to each method. I could also consider fixing spellings like `InAssitList` or `CurrendIndex`. But those are action and parameter names that the views and JavaScript probably bind to, so renaming them would ripple into routing and front-end code. That makes it a different, riskier change.

The same tidy-up is going into the sibling controllers. `myAccountList` becomes `list`. Locals that share their type's name, like `SPReturnBO` and `PROC_CreateDispatch`, get plain names. `postUrl` on a GET helper becomes `url`. The config-driven device-type selection also gets names that match its outcome: code 140111 yields "RGV" and 140112 yields "CAR". Any call sites that pass that helper's argument by name would need a look. As for tests, the delete action should still return the same `Info`/`Status` pairs on success and on exception. The save action's `ret` should still become 1 only when `P_return_Value` isn't "0". A build with no new warnings about unused variables would confirm the dead locals are gone.